The end-to-end tests for electronic customs declarations cover too little. The full cycle of declaring, fetching the reply with the reply button and getting the confirmed declaration number is checked only for the trading import form, plus a declare-and-confirm pass for the SXXK and processing import forms. Cancelling after acceptance is checked only for trading import. The export forms are not checked at all. I want all six declaration forms (trading, SXXK and processing, each for import and export) held to the same checks, so that a regression in any one of them shows up.

Today each scenario is its own hand-written test. The trading import test declares with btnKHAIBAO_Click and checks the acceptance number against DTOKHAIMD. It then clears SO_TNDT, NAM_TNDT and NGAY_TNDT, reloads with LoadTKMD and presses btnPHANHOI_Click twice: once for the acceptance and once for the approval with SOTK and TRANG_THAI 3. The SXXK and GC import tests repeat only the declare-and-confirm part, each against its own table. The GC test builds its own key string from ouTKGC.TK_ID. The cancel test exists only for frmKDTKNK. None of it touches the export forms, and the copies already differ. The SXXK test expects "/NSX01/" after the number. The others expect a closing "]".

The real difference between the forms is small: which table holds the header, how the row is found, and how the form reloads. I want to capture that once and run the same body as an xUnit Theory over all six form names. I'll change the column helper Luu so it takes the form instead of a table and an id. A small helper will return "table WHERE key". For frmGCTKNK and frmGCTKXK that is GC_DTOKHAI WHERE HD_ID=1 AND TK_ID from ouTKGC. For names starting with frmSX it is SXXK_DTOKHAIMD, and otherwise DTOKHAIMD, keyed by txtTKID. A second helper will reload the form. The GC forms have LoadTKGC("1", id). The others expose LoadTKMD, but I only cast to frmKDTKNK today, so I'll call it by reflection rather than add three more casts.

The declaring part will move into a shared helper that hides the form, runs the declare button and asserts the acceptance number, the message and TRANG_THAI 2. It returns the number so both theories can use it. I could keep separate facts and only share helpers, but the point is identical coverage. A Theory with six InlineData rows makes any gap visible.

Two assertions have to loosen to fit all forms. The approval message check will stop at the number and leave out whatever follows it, since the SXXK form appends a suffix and the others close with "]". Resetting for the reply fetch also changes. Rather than clearing NAM_TNDT and NGAY_TNDT, which I haven't confirmed exist in GC_DTOKHAI, I'll set SO_TNDT to NULL and TRANG_THAI to 1. I'll build that UPDATE by splicing " SET ... " into the key string in place of " WHERE ". Resetting the status also lets the test check that fetching the reply restores both the number and status 2, compared together as "soTN|2".

The wrong-password test stays on frmKDTKNK. It only switches to the new Luu signature and drops its now unused id variable. The four old per-form facts go away, since the theories cover them.

Edge cases to watch are each form's names. Every form needs txtSOTNDT, txtSOTK, btnPHANHOI_Click and btnHUYKB_Click under those exact names. The non-GC forms also need txtTKID and a public LoadTKMD taking a string. That is probably true, but the export forms still need a look before relying on it. The cancel theory should require "Hủy khai báo thành công!", TRANG_THAI 0, an empty SO_TNDT in the database and an empty txtSOTNDT on every form. The declare theory should require the acceptance number in database and field, recovery of the reply after the reset, and the approved number with status 3.